When a DisplayAxis is copy-constructed from a null source, it returns early and leaves its child objects unset. That covers Format, Font, ToolBar, Button, AxisLabel and the associated-channel list. Dispose and storage teardown already skip null children, but any code that reads those properties directly gets null and fails. This is inconsistent with a normally constructed axis. It also matches a problem in several related property classes, such as cursors, legend views and toolbar buttons. A null-source copy should give an axis whose children exist and hold their default values, so callers can use it like any other axis.

Both DisplayAxis copy constructors that take another DisplayAxis create the custom-label dispatch and then check for a null `other`. If it is null, they return before any of the child fields are assigned: `__m_VCL_Format`, `__m_VCL_Font`, `__m_VCL_ToolBar`, `__m_VCL_Button`, `__m_VCL_AxisLabel` and `__m_VCL_AssociatedChannels`. The comment there says this outright and relies on Dispose checking each field for null. VCL_DestroyIntStorge uses null-conditional calls for the same reason. So teardown copes, but property getters that hand these fields to callers probably return null, and a null-source axis is a half-built object.

I want the null branch to build each child with its defaults instead of leaving it null. The non-null path already uses three-argument constructors that take the source's child. For the null case I use the two-argument form, `new AxisFormat( this, "Format" )` and likewise for the others, which creates a default child under the same property name. The channel list is different because it wraps a native list. When `Get_Own_Handle()` is nonzero I fetch it through `Native.TSLDisplayAxis.GetVC_AssociatedChannels`, and otherwise I pass 0. This is the same pattern I am applying to the cursor links elsewhere. I considered the alternative of hardening every reader to handle null, but that spreads the burden to every caller and keeps the object inconsistent, so I am not taking that route.

The null-conditional calls in VCL_DestroyIntStorge and the null checks in Dispose can stay, since a constructor that throws partway through can still leave fields unset. I only reword the comment so it no longer claims that a null source is the cause. The same change has to go into both constructor overloads, and into the sibling classes that share this shape, such as BasicLevelAxis, DisplayTrails, the cursor, the legend views and AxisToolBarButtons, so the behaviour is uniform.

A test should construct a DisplayAxis with a null `other` through each overload. It should assert that Format, Font, ToolBar, Button, AxisLabel and AssociatedChannels are all non-null, and then check that Dispose runs cleanly. A zero-handle case is worth covering so that the fallback list with handle 0 is exercised.